Importing generic texts does not follow the maintenance mode configured for generic texts. The lookup uses a data-type key that probably no longer matches how that setting is stored. In Atualizar mode the file should be the full list, so stored texts missing or duplicated in it must be deleted.

Right now the generic text importer reads the maintenance mode from ListaManutencaoArquivo using TipoDadoEnum.TabelaTextoGenerico. When the mode is Atualizar, it walks ListaTextosGenericosCadastrados and deletes stored texts whose code is absent or duplicated in the file. The data-type keys for the maintenance-mode lookups are being brought into line across the importers, with Mensagem, Midias, Operadores, Glaciamento and Conservacao. The ListaCadArquivoTexto lookups move to AIC_-prefixed keys. For generic texts the maintenance key should be TextoGenerico. Under the old key, the Atualizar check probably never fires, or the dictionary indexer throws if that key is not populated.

I would rather fix the lookup key than register the setting under both names, because two keys for one setting would drift apart. Someone still needs to confirm that the configuration loader fills ListaManutencaoArquivo with TextoGenerico, since the indexer throws on a missing key. Any leftover uses of TabelaTextoGenerico elsewhere also need a look. A test should configure Atualizar and check that a stored text not in the file is deleted. It should also configure another mode and check that the same text is kept.